When the brush moves off every collider, the mask-stamping code throws a null reference exception, so painting breaks near the surface edges. Also, the "EraseMask_Scene" layer is set on the painted background object when it belongs on the stamped mask, which breaks erase masking. Both should work.

The stamping method raycasts from the brush position with RaycastCollider2dNoCAM and then reads collider.gameObject.name straight away. When the brush sits over empty space the hit has no collider, so the access throws. I'm putting a null check on the collider first; the && short-circuits, so the name comparison only runs when there is a hit. The method already calls the raycast several times over, and caching the hit in a local would be tidier. I'm keeping this fix small, though, and leaving that cleanup for later.

In the else branch, the code sets gameObject.layer to "EraseMask_Scene". That changes the layer of this background object. It should be the newly created maskInstance, so the stamp renders as an erase mask and the surface keeps its own layer. Changing the surface's layer could probably also affect later raycasts against it, though that needs a look. A test should cover two things: moving the brush off all colliders throws no exception, and an erase stamp ends up on the mask layer while the background keeps its original layer.